The VpnProxySite class keeps its reference to the owning ProxyVpnDevice in a private field named `oe`, and the constructor parameter is named `vpn`. Neither name says what the object is. The field is used throughout the class to report site status, forward messages, add and remove routes, and request reconnects, so anyone reading those calls has to go back to the declaration to learn what `oe` means. The field and the parameter should have descriptive names that follow the class's underscore convention for private fields. Behaviour must not change in any way.

VpnProxySite takes a ProxyVpnDevice in its constructor and stores it in a private field called `oe`. All communication from the site back to its owning device goes through that field. It carries status updates through SetSiteStatus, reporting Down when there are no gateways, Down or Connected after a tunnel open attempt, Down on CloseTunnel, and Up when the ready control message arrives. It also forwards a payload through SendTo, asks for a reconnect through ReconnectSite when CheckAppHealth fails, and sends route changes through AddSiteRoute, RemoveSiteRoute, AddSiteExcludedRoute and RemoveSiteExcludedRoute.

The name `oe` is a problem. It gives no hint of its type or role, and the meaning of the letters is unclear. The constructor parameter `vpn` is also vague, because this class already deals with VPN sites, gateways and tunnels, so "vpn" could refer to almost anything. The other private fields in the class, such as `_tunnel`, `_tunnelRulesReady`, `_currentVpnGateway` and `_debugName`, use an underscore prefix and descriptive names. `oe` does not fit that pattern.

I will rename the field to `_proxyVpnDevice` and the parameter to `proxyVpnDevice`, matching the type name. I considered shorter names like `_device` or `_owner`. They would be less exact, because the class also works with gateways and the tunnel handle, and the type name is the clearest thing to use. I also considered exposing the device through a property instead of renaming the field. That would change the shape of the class for no gain. This is only a readability fix, so a rename is enough.

The field is private, so every use of it should be inside this class. The uses I know of are the constructor assignment, the seven SetSiteStatus, SendTo and ReconnectSite calls, the four route calls, and the declaration near the header-size constants. All of them need updating. Missing one would simply fail to compile, so the compiler will catch any gap. I should still search the class for a stray `oe` that a partial rename might leave behind, in case the name appears somewhere that is not an identifier reference. The constructor parameter name only matters if some caller passes it as a named argument, which seems unlikely. I should grep for `vpn:` at construction sites to be sure, since a named argument would break the build.

I will not change the order of calls, their arguments, or the logic around them. The Down status with a null gateway, host and IP still goes out before `ConnectionFailed` is returned. The `sendStatus` flag in CloseTunnel still controls whether Down is reported. The reconnect still depends on `!CheckAppHealth()`. The other fields set in the constructor, `_tunnel`, `_tunnelRulesReady` and `fragmentPacketPos`, are untouched.

No new test is strictly needed, because the compiled output should behave the same. If tests exist for this class, the useful checks are that a mock ProxyVpnDevice passed to the constructor receives the same calls with the same arguments as before. That means SetSiteStatus with Down and ConnectionFailed when Gateways is empty, no status sent when CloseTunnel(false) is called, Up on the ready message, and the correct route method chosen according to the excluded flag. Those tests should pass unchanged after the rename.